In Rummy, if a player lays cards on the table that don't form a meld and then passes, those cards stay on the table. Every later turn is then stuck, because only cards that extend them can be played. Passing should return such unmelded cards to the player's hand, the way Done already does.

OnPass currently just calls SendPlayerPassed for the active player. It leaves whatever is in cardsThrownOnTable in place. The comment I'm writing says Done returns unmelded cards to the hand, so pass should behave the same way. That avoids the stuck table. The simplest fix is to walk cardsThrownOnTable in OnPass and move each card back to the active player's hand region with cgManager.MoveCardToRegion. Then I clear the list before sending the pass. I'll probably check how Done does this and stay consistent with it, rather than building a separate path.

There is a catch. The region-entry handler treats any card entering the active player's hand after dealing as that turn's draw. It records the draw's source and moves the turn into the throw phase. A card coming back from the table would be miscounted as a draw, so that check also has to skip cards whose previous region has the table's id, REGION_ID_TABLE. The test should have the person pass right after laying a meld's first card. It should then check that the card comes back to hand-player-0 and that the round still plays to the score.